With no footprint selected, the component correctly falls back to its 48x48 background image, but it also empties the footprint table. Any footprint entries loaded earlier are lost. Entries that were already loaded should survive this fallback, and the table should only start empty when none exists yet. Separately, the comment on how the DIP descriptor fields are ordered is misleading and should say what they really hold.

Right now, when `svg` is null or empty, the renderer builds `myPinGroup` with the background image, makes it the active graphic, and always assigns a new `Dictionary<String, String>` to `footprints` before returning. That assignment is what drops the earlier entries. Calling `Clear()` would have the same problem. So I will only create the dictionary when `footprints` is null. A first render with no footprint still gets a usable empty table, so later lookups don't hit a null. A test should load some entries, render with an empty `svg`, and check that the entries are still there. It should also check that a fresh instance rendered with an empty `svg` ends up with an empty, non-null table.

The DIP branch only needs its comment fixed. Part 0 of the editor output is name, spacing and logo, so the locals `bot`, `top` and `height` actually hold those values. The descriptor is written as number, spacing, name, logo, and `initSVGRenderer` reads it back as h, w, bot, top. The concatenation stays exactly as it is, so behaviour does not change there. Only the explanation does.